When a device reports itself in "fup" mode but its status JSON has no device version or no boot version, the boot-mode check and the boot-upgrade success check crash with a null reference. Both should treat missing version fields as "not in boot mode" and "not successful" instead.

In IsDeviceInBootUpgradeMode, once the mode is "fup" the code reads deviceStatus.version.device.Length straight away. If the device sends a version object without a "device" key, that property deserializes to null, and the check throws instead of returning false. CheckIfTheBootUpgradeIsSuccessful has the same problem. It only tests that devicestatus is not null and then calls version.boot.Contains. So a status with no version block, or with no boot entry, blows up.

I'll add a null check on version.device before the length test. For the boot check I'll reuse HttpManager.IsHTTPDeviceStatusValid, which probably covers the status and version objects, and also require boot to be non-null, rather than writing a separate chain of null checks. The tests should pin these cases down. A "fup" status with an empty version object must give false from IsDeviceInBootUpgradeMode. A boot version that matches must pass, one that does not match must fail, and a status with no version at all must fail.